The video capture manager is unreliable in two ways. First, when the camera keeps reporting itself as busy or lost, the automatic retry of the camera reset can be silently lost or fired twice. Second, right after the manager is constructed, work posted to its capture thread can fail because that thread is not ready yet. Camera recovery and early use after startup should both work reliably.

In the Busy branch, every state notification creates a fresh resetTaskCancelationToken and captures its token, even when a ResetCameraTask is already running and no new task gets built. The field is therefore overwritten, and the running task's source is orphaned. Anything that later cancels through the field cancels a token nobody is watching, so the old task still finishes and calls CaptureThreadInvoke(StartCapture). There is a second problem in the continuation: it clears ResetCameraTask unconditionally, so a stale continuation can wipe out a newer task's reference. I'll create the source and token only inside the null check, so each task owns exactly one source. The continuation will null the field only when it still equals the task that completed.

In the constructor, CaptureDispatcher is assigned on the new thread, but the constructor returns without waiting for it. A caller that immediately uses CaptureThreadInvoke probably hits a null dispatcher. I'll add a ManualResetEventSlim that the thread sets after grabbing Dispatcher.CurrentDispatcher, and the constructor will wait on it. A test should construct the manager and invoke at once. It should also fire repeated Busy states and confirm that one cancellation stops the pending restart.